The console harness labels each printout with the current level name. After a command whose frames trigger a scene change, it therefore shows the new level's name next to texts that were drawn by the old one. Nothing in the header shows whether the game is paused either. Each printout should name the level that actually drew those texts and state when the game is paused, so the output can be trusted when stepping through the game.

Right now `Print` reads `Application.loadedLevelName` at print time and joins `Host.Drawn`, which holds what the last `Host.Frame()` drew. If that last frame loads a new level, probably because a click or key handler calls a load, the name has already changed by the time I print, so the header and the texts disagree. The fix is to capture the level name just before each `Host.Frame()` in the loop and pass it into `Print`. I keep the capture before the loop too, so a zero-frame command still has a sensible value. For the initial print after `Host.Load("Menu")` I pass "Menu" directly. I also append ", paused" when `Time.timeScale == 0`, because a paused state is otherwise invisible in the output.

Capturing after the frame would reproduce the bug. Having `Host` record the level it drew would also work, but it means touching another file, and the loop already has the moment I need. A test should run a command that loads another level and check that the header shows the level that drew the listed texts. It should also check that setting timeScale to zero adds ", paused".